The cloud-save module has been reworked, and our game-side adapter for it no longer fits. The module now shows its own messages, such as server errors, as text keys. It needs the game to turn those keys into localized text, or players will see raw keys. It now asks for a sound on button clicks rather than when a new cloud save is detected. Its save-comparison results have been renamed to better/worse/equal/conflict terms. The adapter should build against the new interface and keep the existing save-comparison behaviour exactly as it is.

The adapter subclasses CloudSave_GameInterface. Today it supplies the texts language through Trl.GetLanguage and plays MUI_Sound 0 when PlaySound receives NEW_CLOUD_SAVE_DETECTED. Its save comparison returns EQUAL, THIS_OLDER, THIS_NEWER or DIFFERENT. The comparison works like this: identical strings are equal, and an empty save loses to any non-empty one. Otherwise the save is newer only if some counter is higher and none is lower, and it is different when both sides lead somewhere. The reworked base class probably renames these values and adds a translation hook. New requests carry error keys like "tCloudErrorConnectingServer", which need localizing before the player sees them.

For translation I override the new hook with Trl.Get, next to the language getter, so the module uses the game's own table and needs no second one. Whether Trl.Get returns the key or something else for an unknown key still needs a look. I keep the MUI_Sound 0 call and move it to SoundType.ClickButton, since the module now drives sound from clicks. The new-save event then plays nothing here, which is probably intended, but I should confirm it against the new enum. In the comparison I only map names: EQUAL becomes Equal, THIS_OLDER becomes Worse, THIS_NEWER becomes Better and DIFFERENT becomes Conflict. I reword the comment to match. I leave the counter logic alone, because a rename should never change which save wins.

Tests should pin the comparison cases. Identical saves and two empty saves give Equal. An empty save against a non-empty one gives Worse, and the reverse gives Better. {5,3} against {4,3} gives Better, and {5,2} against {4,3} gives Conflict. A known error key should come back translated, and a click event should play sound 0.